When a new person is opened on the account form and saved, the form keeps treating the record as unsaved. If the user saves again, say after fixing a typo, a second account is probably inserted instead of the first one being updated. The photo saved straight after opening probably also does not reach the new account. After a successful first save, the form should know the new person's account, so that the photo and any later save go to it. A new person's card should still be written without asking.

In the save routine, `_Account > 0` picks between updating `sEmployee` and inserting a new row. For a new person, the account comes from `GetNewAccount()` into the local `MaxAccount`, which is used only to build the insert and to link the card's existing `mData` rows to the new account. `_Account` is never touched. After the success branch, `SavePhoto()` and `InfoToCard()` run with `_Account` still at zero or below. Those routines probably read `_Account`, so the photo and card data have no real account behind them. A second click on save takes the insert path again and allocates another account.

I will keep the new account in a local `NewAccount`, starting at 0 and set only on the insert path. I assign it to `_Account` once the save has succeeded, just before the photo is saved. I don't set `_Account` when the number is allocated, because a failed insert would then leave the form believing the person exists, and the next save would run an update against a row that isn't there. I can't keep `_Account <= 0` as the test for "new person" in the card-write prompt either, since `_Account` is now positive by that point. That check moves to `NewAccount > 0`, which keeps the current behaviour: a new person's card is written without a question, and an existing person still gets the OK/Cancel prompt, where Cancel skips the write.

The update path leaves `NewAccount` at 0, so `_Account` is not changed there. `SavePhoto` and `InfoToCard` still need a check to confirm they key on `_Account`. Tests should cover these cases:
- Saving a new person twice gives one `sEmployee` row and then an update.
- The photo lands under the new account.
- A new person's card is written with no prompt.
- An existing person still sees the prompt.
- A failed insert leaves `_Account` unchanged.